The mounted-state check for public folder databases and the last-full-backup lookup are harder to read than they should be. The mounted check builds an int flag only to turn it back into a bool. Both should be simplified without changing what callers get.

Today the mounted check calls InvokeCommand with "Get-PublicFolderDatabase". If there is at least one result and the first one's IsMounted property, cast to bool, is true, it sets an int to 1, otherwise to 0, and returns whether that int is nonzero. The int adds nothing, so I can return the short-circuited condition itself: results.Count != 0 && (bool)results[0].Properties["IsMounted"].Value. Because && short-circuits, an empty result still returns false without touching results[0]. As before, only the first match is read, and the cast still throws if IsMounted is missing or not a bool. That matches the existing comment, so I leave it.

In the backup-time method I drop the extra parentheses around the DateTime cast and the trailing whitespace. The null-cast risk for a database that has never had a full backup stays, as the comment says. A test should pin down three cases: the result is false with no results, and it follows IsMounted for true and for false.